The ads/analytics test scene sets private serialized fields on its AnalyticsBehaviour with its own reflection lookup. The shared scene helpers already do this the way the inspector does. The test should use that shared helper, so the reflection logic lives in one place and the test stays short.

AdsAnalyticsTests builds an AnalyticsBehaviour on a new "Event" GameObject. It then fills _onStart, _category, _actionType, _adType and _levelName by calling typeof(AnalyticsBehaviour).GetField with Instance | NonPublic flags and SetValue. That is the only reason the file imports System.Reflection. The Scenes class already has a Set(object, string, object) helper with the same flags, documented as setting a serialized private field as the inspector does. It is private, so other scene classes cannot reach it.

I'll make Scenes.Set public and have the loop call Scenes.Set(b, field, value). The System.Reflection import can then go. The helper uses target.GetType() rather than a fixed type. For a plain AnalyticsBehaviour that is the same type, so the behaviour should not change. A field name that does not exist still gives a null from GetField and fails at SetValue, as it does today. Other scenes that duplicate this reflection probably need a look too. A check should confirm that all five fields end up with the given values after the scene is built.